The data-access classes in GSTDALC call shared helpers through names that say nothing, like InstanceHolder094.idn, ErrorLogger.dub and ExceptionFormatter.dev. Anyone reading a query method can't tell from the call that it runs a data-set query, logs an error or formats an exception. We want these calls to read by their purpose across the data-access layer, with no change in behaviour, so the code is easier to follow and review.

Today both query methods in this class build csnWhereConditionCol from EncodedResourceLoaderSecondary.cbv lookups plus Assesseeid and PremiseId, or plus DocId. They pass it to InstanceHolder094.idn with this and webexception, and the result goes into ds_select. In the catch block they log through WebTelLogger.Log, then call ErrorLogger.dub with ExceptionFormatter.dev(ex). Then they return ds_select. The logic is fine. The trouble is that idn, dub and dev give a reader no hint of what they do, while WebTelLogger.Log beside them already reads well.

The fix is a rename only. The helpers become ExecuteDataSet, Log and Format, and every call site is updated. I'm keeping the arguments, the ref webexception, and the order of log calls exactly as they are. The condition strings come from cbv and stay untouched. I'm not decoding or replacing them, because this work is about names, not about what gets queried. Wrapping the old names in new aliases would leave two names for one thing, so renaming outright is cleaner.

The same helpers are called in many sibling DALC classes. Those include the ones that use ds_selectModuleMaster and ds_SelectCreditDbitNSoteDetails, and a facade that also calls DataSetFactory.ejn and summary-cache methods such as coo and coi. All of these have to move together or the build breaks, and I still need to check for any remaining callers. A test should pin down that each query method returns the same data set and that webexception behaves as before. It should also confirm that an exception inside the try is still logged and swallowed, leaving ds_select as it was before the failing call.